When the field starts, the player cannot open any menu from it. The field builds no side panel, so nothing on screen leads to the system menu or the other field modes. The side panel's main menu should appear once walking begins, and pressing its system button should put the field into system-menu mode. Tests should be able to drive this.

Today FieldMain.Start loads the resources and goes to WalkStart, and the next update moves it to WalkNormal. It builds no field UI at all. ChangeMode exists and takes a null scene for a mode that has no screen, but UpdateMode leaves such a mode at once through ReturnToWalk. So even if a button called it, a screenless mode like the system menu would close in the same frame. I make Start build the UIField and open the side main menu on its side panel. On reaching WalkNormal I clear full-screen and enable the panel. A screenless mode now shows a menu title and stays until its back button is pressed. ChangeMode marks the field full-screen for every mode except SystemMenuMode.

The test is a functional one and belongs in the existing test class. A helper resets the sound, resource, canvas and UI managers, then builds and starts a FieldMain. Another helper steps the engine loop, the UI manager and the field, and a third finds an active object by name. Only after the first frame should the state be WalkNormal. Clicking SideMenuButton5 and running two more frames should leave the field in SystemMenuMode. That proves the screenless mode is not dropped right away.